An answer typed into a question but not submitted is lost when the user leaves the page, so returning shows nothing. On a question with a prior submission, the wrong answers are kept. The typed, unsubmitted answer should survive navigating away.

When the page is left, the saving logic checks `lastSubmittedAttempt1`. With no submitted attempt it removes the entry for `UnsubmittedPart` from `UnsubmittedAnswers.dct`, throwing away whatever was typed. With a submitted attempt it stores the answer only when it equals `attempt.Answer`. That is backwards: an answer identical to the submitted one is not really unsubmitted, while a different one is exactly what needs keeping. I will negate the equality test and, when nothing has been submitted, call `FSUtils.Extensions.OverwriteExistingOrInsertNew` instead of removing the entry. The branch for an answer equal to the submitted one should drop any kept entry, and I still need to check that it does.

A view test should go to question 3, touch the formula input, press "5", go back to question 1, and then assert that `UnsubmittedAnswers.dct` holds `QPAns.NewInt(5)` under the key `QOrSampledRQlPart(3, default, 0)`. Moving the touch call into a shared helper keeps that test short.